The time-trial problem count of 10 and the save-format version 22 are hardcoded as literals across several classes. They should come from shared definitions, so that changing either value cannot leave one place out of sync. Redundant casts and leftover noise should also go.

In the User class, the constructor writes a literal 22 into numVersion. The routine that counts completed time trials compares each entry in mapSave.timeTrial against a literal 10. The same 10 appears in Files.IsTimeTrialPackage as a `>= 10` threshold, in TimeTrial's finish check and in its random-array loop. If someone changes one of these and misses the others, a package could be classified as time trial while completion never registers, or the opposite. I'll point all of them at Globals: Globals.numVersion and a single Globals.TimeTrialNumProblems. The comparisons themselves stay as they are, `==` where they were `==` and `>=` in the package check. I still need to confirm that Globals defines both members with the current values.

While I'm in this file, the progress-fraction return wraps an expression that already starts with 1f in a cast to float. That cast is redundant, so I'll drop it without changing the result. I'd also drop the float casts in PointsSlider, but only if value or maxValue is floating-point there, because if both are integers the division becomes integer division. That still needs checking.

A test should confirm three things: a new User gets numVersion equal to Globals.numVersion, a map whose time-trial entry equals TimeTrialNumProblems counts as completed, and the piece-progress fraction comes out unchanged.